A generated manage work area's operation buttons, such as insert, update and delete, fail through the services page when their stored procedures don't exist yet. The grid recovers from this by compiling the service and retrying. The services page should do the same, so that a freshly generated work area's add, save and delete work on first use.

Today the service engine builds a Service from the service document and calls Execute once. If that call fails, for example because the task's stored procedure hasn't been created from its task file yet, the failure is simply passed on in the response. At present a procedure task also ignores the database error it gets back from Task.ExecuteStoredProcedure, so the service doesn't even register as failed. I'll make the procedure task add an exception to the MessageManager when that call reports an error. Then, after Execute, if messageManager.HasExceptions, I do what the grid does: create a fresh MessageManager with the same LogDetail, compile the service, rebuild it with the same SourceViewCtrlID and SourceViewDocID, and execute it again.

The fresh manager matters. It keeps the first failure's exceptions out of the retry's answer, and the output flags are then read from the retried service. Reusing the service object would carry stale state, so I rebuild it. There is only one retry. If the compile or second run fails, those errors are what get reported.

The test should generate a manage work area for tPms_RoomTypes. It should then insert, update and delete a row through Services.aspx, assert that HasExceptions is false each time, and check the database after every step.